The server refuses a gacha/lottery draw as soon as the guardian box is exactly at its size. It should refuse only when the box is already over its size. Otherwise players whose box is merely full are wrongly blocked from drawing.

The lottery handler refuses with rc_guardian_box_full and leaves coins untouched. Its comparison probably treats a box that holds exactly as many guardians as its size as full, so the check is inclusive where it should be strict. The test fixture relies on that. With the test state's guardian count, setting ext_guardian to -46 probably lands the box exactly at its size, and the test expects a refusal there. I need to find the capacity check in the gacha rule and make it refuse only when the count is above the size. I won't shift the size calculation, because that would also change how ext_guardian is read everywhere else.

The test has to move one step further, to -47, so the box is truly over its size. The refusal code and the unchanged coin balance of 100 still hold there. The test name and the class summary should say "over its size" instead of "full". A second check would be worth having: at exactly the size, a draw goes through. That pins the boundary from both sides. Other callers of the same capacity check still need a look.